The ETF perforated tab in the tympanometry screen is an empty shell. It shows nothing from the open session, so a clinician who runs a perforated eustachian tube function test cannot review it there. The tab should show, for each ear, the pressure curve of that ear's perforated test, along with its opening and closing points. The primary ear comes first and the other ear second, in the same way as the other tympanometry tabs that are being filled in.

Today EtfPerforatedViewModel is an empty subclass of TympanometryBaseViewModel. Its summary says it is in its smallest form, so the view has nothing to bind to. The sibling tabs, screening and diagnostic tympanogram, ETF intact and reflex, are getting real content at the same time. Each builds per-ear configurations from MainOffice.Instance.PrimaryEar and EarUtil.GetOtherEar, shares one DataProvider, and exposes primary and secondary ear view models. I want the perforated tab to follow that same pattern so the screens read alike.

Unlike the intact and screening tabs, the perforated test needs no probe tone. So I don't set ProbeTone or hook MyPropertyChanged to push tone changes into the configurations. Each ear gets an EtfPerforatedConfiguration whose Layout is that ear. The chart view model and the detail view model for the same ear share one configuration and one DataProvider, so they should stay consistent about which ear and which session they read. The ear order is taken once, when the view model is built. That matches the siblings, and I leave it that way.

The chart and detail view models come from ValbeLia.IxtadorSuiteCore.Views.Tympanometry.ETF. I still need to check that they accept a configuration and a DataProvider, and that they handle a session that has no perforated test for one ear. The XAML for the tab must bind to the four new properties. A test should check that the primary properties use the primary ear's layout and the secondary ones use the other ear.